When DATEV sends an addressee name with a call, the contact lookup itself gets renamed, so later lookups for that number return the DATEV name instead of the contact's real name. A call with an addressee id but no name also fails. The name should apply to this call only, and nameless calls should still work.

Right now, when callData.Adressatenname is set and differs from addressee.Name, the code writes the DATEV name onto addressee. addressee is the object the contact lookup returned, not foundContact. The existing comment says this outright. So a dial with "Anna M." leaves the lookup result named "Anna M.", and a later GetContactsForPhonenumber for the same number probably no longer gives "Anna Muster". The guard also tests only for "". With a null Adressatenname, the negated "".Equals check passes, and then callData.Adressatenname.Equals(...) is called on null and throws. That breaks calls where DATEV sends only the AdressatenId.

My fix is to apply the name to foundContact, the copy that belongs to this call, and to guard with string.IsNullOrEmpty. I could restore the name on addressee afterwards, but that is more fragile than never touching the lookup result. A test should dial with a short name, check that the stored call data keeps "Anna M." while the contact lookup still returns "Anna Muster", and then dial with a null name and check that AdressatenId "4711" is still stored.